The commodity trees misbehave once they are scrolled. Clearing all ticks, setting the mixed (Indeterminate) state and matching nodes against the current selection should always start from the tree's real root. Today they act on whichever node sits at the top of the visible area. The result should be the same whatever the scroll position, so the tree, the summary checkbox and the grid stay in step.

These routines find the root through TopNode, on both FtvCommodity and FtvCommodity2. That covers the ergodicAllNodes and ergodicAllNodesT walks, forcing the root to Indeterminate, and the reset loop that unticks from the root along NextVisibleNode. As I understand UltraTree, TopNode is the first node shown in the scroll viewport, not the first root node. It only equals the root while the tree is scrolled to the top. Once the user scrolls, the walks cover the wrong child collection. A mid-tree node gets marked Indeterminate, and the reset starts partway down and leaves earlier nodes as they were. The fix is to use Nodes[0], the first root. The related handlers for FtvCommodity2 and FtvContactU2 compare against TopNode in the same way, so they need the same switch to stay consistent.

Some edge cases need a look. An empty tree throws on Nodes[0], so it is worth checking whether that can happen here. A tree with more than one root would only have its first root handled, which is probably fine if these trees have a single "all" root. The existing Count > 0 guard before ergodicAllNodesT stays. A test should scroll each tree so the root is off screen, then trigger the mixed case and the reset. It should check that the root, not a mid-tree node, ends up Indeterminate or Unchecked, and that the walk reaches the root's children.